The test that saves pictures over USB as PNG per round only runs with the open/close-file-per-file option in its default state. The other setting is never exercised, so a regression in per-round PNG saving under that mode would go unnoticed. Both modes should be covered.

SavedPicturesOverUsbArePngPerRound is a single Fact. It builds 100 by 40 files and enables checkBox_Command_GetSavePicture. It points textBox_Command_SavePath at a fresh folder and sets two rounds on numericUpDown_Command_RoundTimes. Then it runs the progress form from button_Command_Send and asserts an OK result, with the progress lines as the failure message. It never touches checkBox_Command_OpenCloseFile, so only that box's default path is tested. The file-handling mode probably changes how the USB transfer opens and closes each file, and saved pictures could differ between the two.

I'll turn the test into a Theory with InlineData for false and true. I'll set the checkbox explicitly from the parameter, next to the other page settings, so each case pins a known state and neither depends on the default. Copying the test would duplicate the whole setup, so I'd rather not. The existing assertions stay unchanged. Both cases should then show that a PNG is saved per round whichever way the checkbox is set.